The desktop cashier page still gets everything at startup from the backend over HTTP: the product list, the member list and the latest orders. It then polls on a 30-second timer. This leaves the till dependent on the network. It also means a sale the cashier was in the middle of is not brought back from the device after a restart. The page should work from the local business layer, respecting the product display settings (weighed-only and sort order). It should restore the unfinished order only when that order belongs to this store, POS and tenant, and start the scale and key handling. When the cashier leaves, a completed order should be cleaned up.

Right now `OnInitializedAsync` does several things. It loads `allProducts` through `ProductApi.GetAllWithDepotByScaleFlag` and rebuilds the list with `RefereshProductList`. It pulls `members` from `MemberApi`, and it asks `OrderApi.GetPaging` for status 99 with page size 3, feeding the first row to `InternalDataAdapter`. After that it starts a timer that fires at once and then every 30 seconds, registers its handlers with `Listen`, and reads `steelyard_unit_use_jin` before calling `RefreshBySetting`. The other partial part of the page already has a local-first `OnInitializedAsync`. It reads products from `ProductBusiness`, restores the order kept by `orderBusiness`, and guards its listeners against double registration. I want that to be the single initialisation, so I'm moving it here and deleting the remote one. That also means many usings for data services, encryption, network and request/response models can go.

For products I call `ProductBusiness.Instance.GetPosCanSaleProduct()` and apply `GetProductSetting()`. When `ShowWeight == 1` only items with `WeightFlag == 1` stay, and then `ProductSortType` orders the list. The settings object can be null, so the filter and sort only run when it exists.

Listeners come next. Each handler is first removed and then registered with `Receive`, so a re-initialised page does not run a handler once per registration. `Dispose` already removes the handlers it knows about. I still need to check that every event registered here, including the member and setting events, is removed there as well.

Order restore is the risky part. `LoadUnFinishedOrder` can return an order from a different store, POS or tenant, for example after the device is re-registered. It can also return a quick-stocktake ("快速盘点") order. So I accept it only when `StoreId`, `StoreNo`, `PosNo` and `TenantId` all match the current `BusinessConsts.Store` and `BusinessDataCache.Cache.Authc`. I work on a `DeepCloneByEmit` copy so edits on the page don't change the object the business layer holds. When vice display is enabled, the restored order is also pushed to it. `NewOrderObject` then runs whether or not an order was restored. I'm relying on it to leave `orderObject` non-null, because `SalesName` is read right after without a null check; that needs confirming. `SetCutItem` gets null when there are no items.

The rest of startup follows. It updates `gdNum`, awaits `WeightUtils.StartEngine`, and fires `AISteelyardUtil.Start` on `Task.Run`, so page init isn't blocked; completion arrives through "AISteelyard_Inited". The polling timer goes away. Any previous timer is disposed without awaiting, and the replacement is created with due time and period of -1, so it stays idle until something calls `Change`. The page then binds keys and runs `CheckUserAuth`. The stopwatch value is only captured for now.

`Dispose` has to destroy a finished order on leaving, and `DestoryOrderObject` is async, so `Dispose` becomes `async void`. Nothing awaits it, so the order cleanup is wrapped in a catch that logs the error. An unfinished order is left alone so it can be restored later. With the `Model.DataModels` usings trimmed, `Member` is probably ambiguous, so I qualify the field as `Model.Member`. The other partial part also loses its `[Route("/index")]`, and I need to make sure the page is still reachable where it is expected. Tests should check several things: restore is refused when any of store, POS or tenant differs, or the mode is quick stocktake; a matching order comes back as a copy; the weighed-only filter is applied; and leaving destroys only a completed order.